The three sort actions in the training-program admin controller reorder programs, program parts and program images. They all name their split list and loop variable `portIdList` and `portId`, as if they handled "ports". Nothing in these actions has anything to do with ports, so the names mislead anyone reading or changing the ordering logic. Please rename these locals in all three places to neutral, id-based names. The actions must behave exactly as they do now: same parsing, same lookups, same saved order values. This is a readability cleanup only.

Each of the three sort actions reads `form["IdList"]` and does nothing if it is null or empty. Otherwise it splits the value on commas with `StringSplitOptions.RemoveEmptyEntries` and walks the pieces. For each piece it looks up the entity with `GetbyId` after `Convert.ToInt32`, assigns `OrderBy`, and calls `Save`. Programs count down from `TrainingProgram.GetCount(CrmDomainName)`. Parts and images count up from 1. The comments next to the program and part code already describe those directions. The only thing wrong is the local naming: `portIdList` and `portId` suggest a different domain, and I can't tell why they were chosen.

I'm renaming the list to `IdArray` and the loop variable to `Id` in all three methods, so the names follow the `IdList` form field they come from. `IdArray` is still a `List<string>`, not an array, so the name isn't exact. I'm accepting that as long as it is the same in all three places. I'm not pulling the split-and-loop into a shared helper, even though the three bodies look alike. The program version counts in the opposite direction, and each one works on a different type, so a helper would need parameters for both. That is more than a rename should change. I'm also leaving `Convert.ToInt32` alone. It still throws on a non-numeric piece, and changing that would change behaviour.

`Id` is a local in each method. Scoping should be fine, but I still need to check that none of these methods already has a parameter or local called `Id`, because C# rejects a loop variable that shadows one in an enclosing scope. Both names are local to their methods, so no callers or views need to change.

There is nothing new to test. Any existing tests of the sort actions should still pass as they are. For programs that means, for example, "7,2,9" with three programs giving 7, 2 and 9 the orders 3, 2 and 1. For parts and images the orders run 1, 2, 3 in list order. An empty or missing `IdList` should still save nothing.